This form no longer builds against the rest of the program. It refers to result, variable, octane, vapor-pressure, boiling-point, path and property-table classes by names the program does not define, because those classes exist there under other names. The dynamic carbon-number/group-type tables also fail: the conversion call passes a DIIDHATools.VariableValueType, which the real conversion does not accept. The form should compile again and still build and cache the correct mass, volume and mole carbon-number tables, because the formulation property tables depend on them.

In each of the three blocks, the form checks whether WindowsFormulationPropertyTables already has a cached CarbonNumberAndGroupMass, CarbonNumberAndGroupVolume or CarbonNumberAndGroupMole table. It only builds a table when the cache for that basis is null and the requested type matches. It builds the table with CarbonNumberandGroupType.ConvertResultstoCarbonNumberandGroupTypes(type), stores the result, and logs which dynamic table it is using. The problem is that none of these readable class names resolve. The class that does the work is A.ZC, and its conversion entry point is F. F takes a basis from VD.LI, not a VariableValueType. The other names the form uses belong to classes elsewhere, such as DragonIIDHA.Reporting.BC, A.LF, A.WN and A.YF.

I would rather not rename every use across this long form, so I'll map each readable name to its real class at the top of the file. That keeps the rest of the file unchanged and readable. The class names in the program are unclear, so I'll add a short comment noting that the aliases exist and recording the basis letters.

For the basis, I'll pass a constant in each block rather than writing a general translation from VariableValueType. Each block is already gated on one specific type, so the value is fixed there. The mapping I'm relying on is VD.LI.V for mass, VD.LI.Z for volume and VD.LI.E for mole. I'm taking it from how TC.G reads the basis, and I still need to confirm that before relying on it. A wrong letter would not fail loudly: it would put a table on the wrong basis into a static cache, and every later formulation would reuse it.

Other files probably refer to these classes in the same way and need the same treatment; I'll check them. A test should request mass, volume and mole in turn with empty caches. Each cache should be filled with a table matching a direct F call on the expected VD.LI value. A second request of the same type should reuse the cached table rather than rebuild it.